In SwitchGradleDownloadUrl.Apply, the distribution URL entry is unpacked through a chain of throwaway locals with meaningless names (distributionEntry, tuple, item, item2). This makes the method hard to read. The method should use clear names without changing what it does, so that it is easier to maintain.

Apply currently calls _util.GetDistributionUrlEntry(_projectRoot) and keeps the result in distributionEntry. It then copies that into a named tuple and pulls out item and item2. item is the matching line, which gets split on "/" when _gradleVersion is empty. item2 is the index passed to _util.ReplaceLine. The names say nothing about what the values are. The extra copies do nothing. The same kind of naming, such as groupDependencies2 and flag, appears in the Gradle models, so I'm cleaning these up together.

I'll deconstruct straight into line and index. That is the smallest change that reads naturally. The comment about the null case needs updating to refer to line. Behaviour must stay the same. A missing distributionUrl still gives a null line, and that still throws on Split. The replacement string and index also stay the same. Existing tests should pass as they are. A test could pin down that the right index gets replaced with the expected URL, both when a version is given and when the old file name is reused.